Requirement checks are being extended to take an extra argument beyond the player profile. Local notification scheduling must keep working as it does today: notification configs and their payloads are still filtered by their requirements against the player profile alone.

Today this class calls Requirements.IsValid(requirement, App.Instance.Profile) in two places. The first skips any notification config whose requirement fails. The second is the predicate passed to config.payloads.GetRandomElement, which picks a payload. IsValid is gaining a third parameter, so both calls stop compiling. Scheduling local notifications happens apart from whatever the new argument describes, so there is nothing meaningful to hand over here, and I pass null in both places.

A default value or an overload on Requirements would leave these call sites untouched. I'd rather have an explicit null, because it makes clear that this caller has no such context.

The risk is in how IsValid treats null. I still need to check that it doesn't throw. I also need to check that requirements which depend on the new argument resolve to a sensible answer rather than passing by accident. The second point matters more for payload selection, because if every payload is rejected, payload comes back null and that branch is skipped.

A test should cover three things:
- a config whose requirement holds for the profile is still scheduled, and one whose requirement fails is still skipped;
- payload choice still respects each payload's requirement;
- a requirement that relies on the new argument behaves predictably when given null.